Restoring the main window from the tray is unreliable when the request arrives off the UI thread. Instead of bringing the window back, it runs a view refresh, so the window can stay hidden. The restore routine also raises the form's "exiting" flag while it runs, which is misleading and may confuse close handling. On top of that, several menu handlers have names that do not match what they do, and there are duplicate tray handlers. Restore should always restore, and each handler name should describe its action so the menus stay maintainable.

The restore routine guards itself with RALDANOUiThread.EnsureUiThread. When it is called off the UI thread, it hands EnsureUiThread a callback to re-run on the right thread. Today that callback is RefreshView, not the restore method itself. So a cross-thread restore request, for example one coming from the pipe server or the tray, ends up refreshing the view and returning. Show, ShowInTaskbar, WindowState and Activate never run. The fix is to pass RestoreFromTray as its own callback, the same way AppendLog passes a lambda that calls itself.

The routine also sets isExiting to true around Show and Activate and clears it afterwards. That flag name says "the app is shutting down". The form's closing and resize handling probably reads it. A restore that borrows it could make a close or resize event during restore look like a real exit, or the reverse. I would rather have a dedicated isRestoring field. I still need to look at every read of isExiting and decide which ones really mean "restoring" and which mean "exiting". The field declaration changes along with it. One edge case: if Show or Activate throws, the flag is never reset. The code never did reset it in that case, and I am not adding a try/finally here.

The control handlers read as if they came from another form. OnZoomToggle opens settings, OnLanguageChanged shows the scanner UI, OnAboutClick opens the log viewer, and OnHelpClick shows About. I am renaming them to OnSettingsClick, OnShowScannerUiClick, OnViewLogsClick and OnAboutClick. OnTrayMenuOpening restores the window and then opens settings, which is a settings click, not a menu-opening handler, so it becomes OnTraySettingsClick. OnExitMenuClick and OnRestoreMenuClick duplicate OnExitClick and OnRestoreClick, so I am dropping them. Every place that wires these handlers in the window and menu construction code has to move to the new names. Any tray item that used the removed duplicates must point at OnExitClick or OnRestoreClick. I also need to check how OnTrayMenuOpening was attached: if it was bound to the menu's Opening event, rebinding it to a settings item changes behaviour. The temporary variables in AppendLog and in the line trimming can be inlined without changing results.

A test should call the restore path from a background thread. It should then assert that the form is visible, shows in the taskbar and is in the Normal window state, and that isRestoring is false afterwards. Each menu and tray item should reach the action its name describes. Log trimming should still drop the oldest 100 lines once the count goes past 500.